Thickness values can only be compared for equality with the default per-side precision. Code that compares margins or paddings after scaling, rounding or a layout pass needs a caller-chosen tolerance for that comparison. Without it, tiny floating-point drift makes such values compare as different.

The extension class already has an IsEqualTo for Thickness. It compares Left, Top, Right and Bottom with each double's own IsEqualTo, and that uses whatever default precision the double helper has. A caller that wants a looser or tighter comparison has no choice here. The choices are to round the values first or to write the four side checks by hand at each call site. I'd rather add an overload that takes a tolerance and passes it through to each side.

This assumes the double IsEqualTo already has an overload with a tolerance; I still need to check that it exists and whether its bound is inclusive or exclusive. The doc comment should say "no more than", so the boundary has to match what the double helper really does. The existing two-argument overload stays as it is. A test should cover these cases:
- all four sides within the tolerance compare as equal
- any one side just past the tolerance compares as different
- a tolerance of zero behaves like an exact comparison